When loading Diadoc documents from disk, the form's buttons become enabled again as soon as the load starts, not when it finishes. The user can start another load or act mid-load, and load errors never reach the form. Buttons should stay disabled until loading completes, with failures logged.

Right now ButtonLoadDisk_Click calls loadFns.LoadingAsync(info) without waiting. Since LoadingAsync is async void, the caller cannot await it. So the next line re-enables every button almost at once. The only sign of progress is the IProgress<int> reports. Also, an exception thrown inside LoadingAsync never reaches the handler, so nothing there can log it. The fix has to begin in the loader: LoadingAsync must return Task, so it can be awaited and its exceptions passed to the caller. Any other callers of LoadingAsync probably need a look once the return type changes.

In the form, I make the click handler async void, which is fine for an event handler. I await the load inside try/catch/finally. The catch logs through _logger.Error, and the finally re-enables the buttons whether the load succeeds or throws. That way a failed load does not leave the form locked. The path where the folder does not exist stays as it is. A test should check that the buttons stay disabled until the loading task completes, and that they come back after the loader throws.